The "back to start screen" handlers in the credits screen and the other menu scripts each tear down the master controller in their own way. They use declare-then-assign nulls, mismatched variable names, and redundant casts. The goal is one consistent, readable form with no change in behaviour.

In the credits script's OnGUI, the BACK button rect casts Screen.width and Screen.height to int even though they are already ints. The handler then declares `GameObject GO = null`, assigns the result of FindWithTag("MasterControl") on a separate line, and destroys it. The same idiom appears in the game-over, paused, how-to-play and a couple of other scripts under names like GO, MControl and TmpController. It is harmless, but the copies have drifted apart, which makes them harder to scan and compare.

My plan is to drop the casts and initialize the variable at its declaration. I'm naming it MasterControlGO everywhere because the paused menu already uses that name. Where a temporary Component is only passed to Destroy, I'll inline GetComponent instead. The order of operations stays the same: destroy the component, find and destroy the tagged object, then LoadLevel. A null result from FindWithTag therefore behaves exactly as before. A quick test is that the BACK button still returns to StartScreen with no MasterControl object left behind.